In the gross payroll view, picking a different vessel still sends the header request with the client id from the last vessel that was refreshed, not the client of the vessel just picked. The request for the newly picked vessel should carry that vessel's own client, so the crew allotment details shown match that vessel.

The vessel-selection handler sets VesselHeader and _vesselId from the picked item. It then calls CreateRequest with the current _selectedMonth and _clientId, and awaits GetHeaderDetails. Its comment admits that _clientId is reused from the last Refresh, not taken from the new vessel. The item itself has no client identifier, so I can't read it there. The place that does know the client is the block around the fire-and-forget FetchData(_selectedMenu) call, where payrollVessel.Entity.ClientIdentifier is available.

I'll assign _clientId from payrollVessel.Entity.ClientIdentifier just before FetchData. I also need to fix the comment in the selection handler so it says the client id belongs to the newly picked vessel. This depends on that block running for the picked vessel before the handler builds its request. I should check that order, and whether payrollVessel can be null or lack an Entity at that point.

A test should switch between vessels that belong to different clients and assert that the request sent carries the new client id. It should also check that the month already shown is still kept.